A student who registers can't log in afterwards with the password they just chose: the password is stored differently from what login checks. Also, a birth date the validator can't read crashes the registration page instead of showing a validation error. Both should just work.

Right now registration only runs the password through sql_escape and stores the text as typed. Login probably compares against an uppercase hex MD5 digest, which is how admin and faculty rows are stored. So a new student's login never matches. I'll store FormsAuthentication.HashPasswordForStoringInConfigFile(txtbox_pass.Text, "MD5") instead. It gives that uppercase hex form, so registration and login agree. Escaping the hash isn't needed, because it is only hex characters. I still need to check that the login page hashes the same way for the Student role.

In the birth-date validator, Convert.ToDateTime throws on text it can't parse with the dd-MM-yyyy culture. I'll use DateTime.TryParse with the same culture. If parsing fails, args.IsValid becomes false, the same as a date later than dt2. This needs System.Globalization in scope for DateTimeStyles, so I'll check the usings.

Tests should cover three things. A student registers and then logs in with the same password. A garbage birth date shows the validation error. A date after dt2 is still rejected.